Converting a submodel's steps into a callout breaks in one layout. The submodel's own step sits alone on its page. Its nested submodel's step lies further into an earlier page that holds more slots, here the third slot of a three-slot page. The callout should start at that nested step on the earlier page and hold both the nested step and the submodel's step. Today the conversion fails or gathers the wrong slots. Building instructions with nested submodels laid out this way is common once templates are applied, so this needs to work.

In Ins_InsData, the conversion first collects the slots that come before the callout's start position on the start page. It loops i from 0 up to slotIter_StartIter and adds entries to collectPageBeforeAffected. It reads them from pageData.SlotDataList[i], though, and pageData is not necessarily the start page, m_pageDataList[pageIter_StartIter]. It is probably the page of the step being converted. When the start page is that same page, the two agree and nothing goes wrong. When the callout begins on an earlier page with more slots, the loop indexes a page that may have fewer slots, here only one, so it runs past the end of that list. Or it records slots from the wrong page as "before affected", which would corrupt the layout that gets restored afterwards.

The fix is to index the start page directly inside that loop. I don't want to reassign pageData, because the code that follows probably still relies on it. The loop bound slotIter_StartIter already describes the start page, so reading from the start page makes the bound and the list agree. I still need to check whether other places that use slotIter_StartIter make the same assumption.

The test should build the exact shape. Main has two steps and then a step that places s.ldr. s.ldr places t.ldr, and t.ldr holds one brick. Applying the TwoByThree template to the first three pages should give pages [main, main, t], [s], [main]. SimulateConvertSubmodelStepsToCallout on s's step must report page 0, slot 2. Then ConvertSubmodelStepsToCallout with that root and position must finish and produce a callout of two steps. The page view has to be destroyed in a finally block so other tests are not affected.